The cookie helpers don't round-trip. A value saved through the setter can't be read back as the raw value. The reader looks at the outgoing response cookies, so it never sees what the browser sent, and it reports success even when no cookie exists. Refreshing an existing cookie with the same value also drops the value. Saving and reading a cookie should return exactly the stored string, and a missing cookie should return false.

Right now the setter writes the value as a subkey, via `cookie.Values[key] = value`. `GetCookieValues` reads the whole `Value`, so it gets "key=value" instead of the raw string. The reader also works on `Response.Cookies`. Indexing that collection creates a missing cookie, so the null check never detects absence, and the reader never sees the request cookies the client actually sent. In the same-value branch, the setter indexes `Response.Cookies[key]` just to push `Expires` out 7 days. That indexer creates an empty response cookie, so the refresh overwrites the browser's cookie with an empty value.

The fix is to set `cookie.Value` directly. In the refresh branch, I also set `Value` again alongside `Expires`. Adding a new cookie there instead would also work, but setting the value on the indexed cookie keeps the existing shape. The reader switches to `Request.Cookies`, where indexing a missing key returns null, so the false path becomes real. The doc comment has to say "request cookies".

One consequence: a value set in this request isn't readable until the next request. Tests need a fake `HttpContext`. They should pin down a raw-value round trip, a missing key returning false, and a refresh keeping the value.